"Script as Drop" and "Drop and Create" in the object tree can produce a drop script that differs from what the synchronization script writes for the same object. Users then see two different DROP statements for one object. For objects that have their own action view, the generated drop should match the synchronization script's drop actions.

Today the script command switch calls obj.GetDropText(null, serverInformation) for both GenerateScriptAsDrop and GenerateScriptAsDropAndCreate. For objects that implement IScriptActionView, the synchronization script works differently. It asks the object for its drop actions through GetDropActions and renders each action with action.ScriptView.GetActionScript. That path can emit several statements or different wording than the plain drop text, so the two outputs drift apart. I am adding a small static helper, GetDropScript, and using it in both drop branches so they stay consistent.

Objects that are not IScriptActionView keep GetDropText. Checking the interface is cheaper than changing every object's GetDropText. GetDropActions is called with nulls because there is no target or options context here, and I still need to confirm that every implementation accepts nulls. Multiple actions are joined with a blank line, as the create part is joined. The DropAndCreate branch still trims the end before appending. A test should check that an IScriptActionView object's drop script equals the concatenated action scripts, and that other objects still get GetDropText.